The synchronized-lyrics frame class carries several awkward, verbose constructs. Its FrameID getter returns a hard-coded "SYLT" literal instead of the class's identifier. The Language getter trims nulls through a temporary string and a one-element char array. ToString builds an explicit object array. This is a cleanup across the library: tidy these constructs without changing any behaviour.

Today the FrameID getter returns the literal "SYLT". The class already has a FrameIdentifier member, and FrameID should return that instead, so the identifier lives in one place. The track frame gets the same treatment, and the composers frame returns its strConstFrameId. I still need to check that FrameIdentifier really holds "SYLT" for this class, or the reported ID changes.

The Language getter builds a string from the language chars and then trims with a new char[1]. That array holds a single default char, so it trims only '\0'. Writing Trim('\0') directly does the same thing more clearly, and the empty-language branch stays untouched. In ToString, the explicit new object[] can become plain params arguments to string.Format. The same format string and the same argument order produce identical output. A test should pin ToString output and Language for a language padded with nulls, plus FrameID == "SYLT", before and after.